The app builds the list of vmeter frame images (a path prefix followed by a four-digit frame number and ".png", running from frame 0 up to and including the maximum frame) in several places. The App constructor does it twice, once for the big and once for the small vmeter, and a control does it again for whatever size it registers. Each copy is written a little differently, and the constructor's version rebuilds frame names through string replacement and shared mutable variables. I want a single place that produces these frame lists, so that the naming and frame-count rules cannot drift apart between callers.

In the App constructor, frame names are built indirectly. It starts from the name for frame 0 (i is always 0, formatted "0000") and, for each k, replaces "0000.png" with k's four-digit number. Locals are shared across both blocks: path, imgUrl, fotogrammi, src and fileName. The small block reassigns path and fotogrammi and recomputes imgUrl from fileName. Each frame is resolved with DependencyService.Get<ISaveFile>().GetPathImage and wrapped in ImageSource.FromFile, and the loop runs k from 0 while k < fotogrammi + 1, so maxFotogramBIG or maxFotogramSMALL counts as the last frame. The control that registers an unseen size does the same job with Enumerable.Range(0, maxFotogram + 1), which concatenates fotogramString and k.ToString("0000") directly. The result matches, but it is a third copy.

I plan to add a public static helper on App that takes the path prefix and the maximum frame index and returns a List<ImageSource>. It should build each name by plain concatenation, not Replace. Replace happens to give the same result here, but only because the prefix never contains "0000.png" itself, so that fragility goes away. The bound stays at fotogrammi + 1 iterations, so the frame range does not change: a caller passing 0 still gets one frame. I'll put it on App because the control already reaches into App.VMeterUrl, and a static there is easy for it to call. A separate utility class would fit too, but nothing else needs it yet. Both constructor blocks then collapse to a single Add call each. The ContainsKey guards stay exactly as they are, and the shared locals disappear.

The control's Enumerable.Range expression should be replaced by App.GetFotogramSources(fotogramString, maxFotogram). Its isFirst and ContainsKey guard stays unchanged. The Linq usage there may then be unused, which is worth a glance but does not affect the build.

For tests, the important thing is that the helper returns exactly max + 1 entries. The resolved paths should also equal prefix + "0000.png" through prefix + max formatted to four digits, handed to GetPathImage in order. A test with a stubbed ISaveFile can capture those names and check them against the big and small prefixes the constructor uses, so the dictionary contents stay identical to what the old loops produced.